Spawning hangs whenever there are more mechs than respawn points, or whenever someone is standing near every active respawn point. The initial spawn keeps looking for an unused point that does not exist. A respawn keeps looking for a free point that does not exist. Both cases should fall back gracefully. Once every point has been used, initial spawns may share points. When no point is free, a respawn should still happen at an occupied point. The game must never stall or crash because the map ran out of free spawn locations.

In `ObjectSpawner`, `getInitialSpawnPointPosition` picks a random index. If that index is already in `chosenNumbers`, it calls itself again with no exit condition. After every point has been handed out, each pick is a repeat, so the recursion never ends and probably overflows the stack. `getRespawnPointPosition` has the same flaw. It retries whenever the chosen point's `respawnCheck` reports a targeted bot or player, so with someone near every point it also recurses forever.

The narrowest fix keeps the random retry but bounds it. For the initial spawn, I retry only while `chosenNumbers.Count` is below the number of points; after that, a repeated index is accepted. For the respawn, I retry only while some point in the array is free, and a small `isRespawnPointFree` helper checks the same two `respawnCheck` flags. I would rather not rewrite this into a shuffled list or a scan, because the existing random behaviour and its bug-fix comments stay intact for the normal case. The comments need updating to say the guarantee holds only while enough points exist.

The tests should cover both edges. For the initial spawn, I turn the "taken" check into a function so it can be re-run. I call `spawnInitialBots(2)` on the SpawnManager's `ObjectSpawner`, assert that 8 bots exist, and assert that 8 distinct points are occupied. That probably means every point is used and one mech shares. For the respawn, I deactivate all but the first respawn point so only that one is found by tag. I park the player on it, kill the player, and run past the respawn delay. The player must reappear on that occupied point rather than hang.